Formatting a variable's value as text crashes for ordinary inputs. An integer-typed variable holding a fractional value such as 3.5, or NaN, throws instead of showing a number. Int64 and UInt64 throw at or near their limits, even though the code says out-of-range values are clamped. Float values come out wrong on machines whose culture uses a comma as the decimal separator. Integer types should always show a whole number: fractions dropped toward zero, NaN shown as 0, extremes clamped to the type's limits. Float values should display correctly whatever the machine's culture.

For every integer case except Byte, `Format` clamps the double to the target type's range, writes it out with the invariant culture, and parses that text back with the type's `Parse`. The round trip only works when the clamped double prints as a plain integer literal. A fraction like 3.5 prints as "3.5", and `short.Parse` or `int.Parse` reject that. NaN is worse: `Clamp` compares with `<` and `>`, both false for NaN, so NaN passes through unchanged, prints as "NaN", and the parse throws.

The 64-bit cases fail for another reason. `long.MaxValue` and `ulong.MaxValue` cannot be stored exactly as doubles; they round up to the next power of two. Large doubles also print in exponent form, and the integer parsers reject exponents. So a clamped Int64 or UInt64 value at or near the top of the range never parses. A direct cast has its own trap: casting a double at or above 2^63 to long, or 2^64 to ulong, is out of range. I handle that with an explicit check that returns the type's MaxValue whenever `v >=` that value. Below it, I clamp and cast directly, skipping the text round trip for these two types.

For the narrower types, I add a small `ClampInt` helper. It maps NaN to 0, clamps, then truncates toward zero. The parse step then always receives a whole number that fits. I keep the parse for those types instead of switching everything to casts, so their behaviour stays as close to today's as possible. Truncation matches the rule the task asks for. Negative fractions like -0.5 truncate to negative zero, which may print as "-0", but the integer parse reads that back as 0. Negative infinity clamps to the lower bound, which for long is exactly representable, so the cast is fine. NaN in the 64-bit cases fails the `>=` check and lands in `ClampInt`, giving 0.

The float case rounds to three decimals with the invariant culture but parses the result with the current culture. On a comma-decimal culture, "2.718" is misread, so the value shown is wrong. Passing `Inv` to `double.Parse` fixes that. The final `ToString()` still uses the current culture, which is what the user sees. The comment about integer types also needs a small rewording, since the 64-bit cases no longer parse back.

Tests should pin down several things. Int16 given 40000 shows "32767". Int32 given 3.7 and -3.7 shows "3" and "-3". NaN shows "0" for each integer type except Byte. Int64 and UInt64 given positive infinity or 1e30 show their MaxValue, and negative infinity gives long.MinValue and "0" respectively. A float test should run under a comma-decimal culture and confirm that 2.71828 keeps its value and is displayed as 2.718 in that culture's format.